Every enemy type keeps its own copy of "current state" and "time spent in that state", and each copy has a different name. One class uses curState and stateCounter, another uses currentState and stateTimer, a third uses k and l, and a fourth uses currentState and currentTimer. This makes the enemies hard to read side by side, and shared code cannot rely on one field. Please give all enemies one common name for the current state and one for its timer. Each enemy's behaviour must stay exactly as it is now.

In this enemy class, the CurrentState property wraps a field called curState. The setter first captures the old value so that leaving FALLING or SWIPE can pick a short blend time. It then writes the new value and resets stateCounter to 0. A second switch on the new state runs the entry actions. Update adds the step to stateCounter each frame. JUMP_UP_PAD compares it against jumpPadLaunchTime to drop into FALLING, and SWIPE compares it against swipeAttackTime to return to STAND. Elsewhere the code reads curState directly: in the ground probe, in the wall probes, in the gravity branch, and in the collTestTimer throttle that only re-arms the timer when the enemy is neither FALLING nor JUMP_UP_PAD.

The problem is naming, not logic. BiomechBase, Scarab and SoldierBase all hold the same two pieces of data under other names, and Scarab's k and l say nothing at all. I want all of them to use one field for the state and one for the time in state, named state and stateTime. Those fields probably belong on the Enemy base class, and I need to make sure they are declared there. Any leftover private field with the same name in a subclass would hide the base field.

I could keep the private fields and add a base accessor on top. That leaves two sources of truth, so I won't. The CurrentState setter has side effects such as velocity resets and blend changes, so internal reads should go straight to the field rather than through the property. The code already reads the field directly, and I am keeping that pattern with the new name.

Order matters in the setter. The old value must be read before the assignment, because the first switch uses it to choose the blend time. The timer reset must happen on every entry, including when the same state is set again. I will rename the field in place without reordering anything. The comment that names the timer also needs to be updated, otherwise it will point at a field that no longer exists. The rename must also cover the DIE_FALLING checks, both in the landing code and in the condition that keeps collision probing alive for a dead enemy that is still falling.

Some related renames land in the same pass. The shared collision info's generalCollHit now has the type CollHitGame, so the local hitInfo in the foot-down probe must be declared with that type. In the other classes, the environment flag becomes CollNode.SOLID and NewGround's argument is named newOnGround. Those changes are in their own files, but everything has to build together. Any other enemy subclasses I haven't opened yet probably need the same treatment, and I will search for the old field names before finishing.

Since the intended behaviour is unchanged, tests should pin timings and transitions rather than names. A JUMP_UP_PAD enemy should hold jumpPadVel.X and switch to FALLING only once its time in state exceeds jumpPadLaunchTime. A swipe should end in STAND after swipeAttackTime. Re-entering a state should reset the timer to zero. On the ground, the collision probe should run at most once every collTestTime, and in the air it should run every frame. A grounded enemy that loses contact for longer than the fall threshold should enter FALLING. The CurrentState getter should always return the value the setter last stored.